The editor tests for the certificate cards (jobs 5–9) create their starting confirming document and currency operation by calling the insert stored procedures directly. They pass a hard-coded SPR_ID (5 and 7), an NPP and the other fields. This is supposed to mirror what the 181-И cards save, but it skips the program. The fixtures can drift from real behaviour, and the follow-up assertions expect those invented certificate numbers. The seed records should be entered the way a user enters them, through the list's «Добавить» and the card. Tests should then check certificate numbers against whatever the program actually assigned.

Today the Document and Operation helpers in this test class call jobs.Insert on SPR_CONFIRM_INSERT and SPR_VAL_OPR_INSERT. They hand-supply every column, including SPR_ID 5 or 7, NPP 1, the dates, codes, currencies and sums. The tests that add a second record through the card then assert that the new row's SPR_ID is literally 5 or 7. That only holds because the fixture invented those numbers. The summaries claim the inserts match what FrmSPR_CONFIRMD_181I and FrmSPR_VAL_OPRD_181I save, but nothing enforces that. If the card's save path assigns the certificate differently, the fixture and the real program disagree quietly.

The sibling test classes for jobs 8 and 9 have the same kind of local insert helpers, so I want one shared way to seed these records. I'll put AddOperation and AddDocument on DocumentJobs. Each opens the appropriate list window (FrmMDI_VO or FrmMDI_SPD) and answers the modal 181-И card with the same field values the old inserts used: code 10100 with notice and contract К-7 for operations, code 02_3 from country 276 under the given UK for documents, USD throughout. Each then calls frm.Add("2"), which opens the card where cmdAdd is pressed, and checks that the "Справка добавлена." message appeared. It returns the highest VO_ID or PD_ID for the resident. Another approach would be to keep the direct inserts and just stop asserting literal SPR_IDs. That still leaves the fixture unverified against the card, so driving the UI is worth the extra cost.

Here the Document helper becomes jobs.AddDocument(ps, "А-1", "70") and Operation becomes jobs.AddOperation("15", "10"). The notice number, sums and document number stay the same as before. The program now chooses SPR_ID, so the assertions that the added row shares its certificate with the first one compare against SPR_ID read back through SPR_CONFIRM_SELECT_BY_ID or SPR_VAL_OPR_SELECT_BY_ID for the first record. That still checks the intent: the second record lands on the same certificate. The NPP "2" and the new row's own fields stay asserted as before. The now-misleading doc comments on the helpers go away.

Some edge cases need care. The helpers return the maximum id for the resident, so they must run before anything else inserts for that resident within a test. AddDocument disposes its list window afterwards, so a later Open of FrmMDI_SPD in the same test gets a fresh form. AddOperation doesn't dispose its window, which probably deserves a look if a test reopens FrmMDI_VO. The jobs 8 and 9 tests also used to insert a record for ResidentID + 1000 to show filtering by client. The card can only add for the current client, so that foreign row disappears with this approach, and the isolation check weakens slightly.

Tests should pin down several things. The seeded record exists and is listed. The card-added second record gets NPP 2 and sits on the same SPR_ID as the seeded one. Its typed fields (N_GTD А-2 with SUMP 80, or N_UVED 16 with SUMP 30) round-trip exactly.